Several test files each carry their own copy of a reflection helper that sets a private field by name. The copies differ slightly, for example in whether static fields are found. I want a single shared helper that every test uses, so fixtures stay consistent and only one copy needs fixing.

Today `GarageTest` has a protected static `Set`, `WorkshopScene` has an internal `Set`, and `World` has a public `Set`. All three fetch a field with `GetField` and assign it. The binding flags differ: the first two search instance fields, both public and non-public, while `World`'s version also includes `BindingFlags.Static`. The shared version should use the widest flag set, including static, so nothing that relies on `World.Set` stops resolving. I'll delete all three copies and point every caller at `Rig.Set`: the `Warehouse` dropdown, `GameScript`'s `EngineStand`, `Localization`, `UIListManager`, `TextScroller`, `SalonManager`, the `MenuMap` markers and the `ShedManager` fields.

While I'm in there, `World.NoExceptions` duplicates the exception-log check, so its caller moves to `Scene.NoExceptions`. The helper-tree calls in `Garage` also get qualified through `TrackRig.Tree`. An unknown field name still makes `GetField` return null. The existing garage, workshop and world tests are the check. They should pass unchanged, including the ones that set private fields on `ShedManager` and `MenuMap`.